The tyre skid sound keeps playing after the car stops skidding. Once a skid starts, the skid audio source carries on even when no trail reports a skid any more. It should go silent as soon as no wheel is skidding, so the audio matches what the player sees.

In Update, the loop over SkidMarkTrails sets _Audio[3]'s volume and pitch from any trail whose SkidSound is true, and it starts the source if it isn't already playing. Nothing on the other branch turns it off. When every trail reports no skid, the source just keeps its last volume and pitch and plays on. Probably it loops, or at least outlives the skid. That is the bug.

I'll add a local flag, cleared at the top of Update next to Screech. The loop sets it when any trail reports SkidSound. After that block, if the flag is still false, I call _Audio[3].Stop(). Stopping every frame when nothing skids should be harmless, since Stop on a stopped source does nothing.

I could instead stop the source inside the loop for each non-skidding trail. That would cut the sound while another wheel is still skidding, so a single flag across all trails is right.

The flag is set inside the Car.IsControlEnabled block, so with control disabled it stays false and the skid source stops. That fits, but the startsetup handling nearby still needs a look to be sure it doesn't restart that source.

A test should show three things. The skid sound stops on the first frame no trail reports a skid. It keeps playing while any one trail does. It stays off when control is disabled.